Several local variables in the data-access layer have names that describe the wrong thing. In the rent-a-car vehicle Delete, the vehicle row is called tblClass, the description query is called tblWehicleDescriptionClass, and its lambda parameter is called wehicle. Rename these so they say what they hold, with no change in behaviour.

Today Delete(wehicleId) builds a query over B2C_RentACar_WehicleDescriptions. The lambda parameter is named wehicle even though each item is a description, and the query is stored in tblWehicleDescriptionClass. It queues those rows with DeleteAllOnSubmit, fetches the vehicle with First into tblClass, queues it with DeleteOnSubmit, and calls SubmitChanges once. The "Class" names look carried over from similar class-handling code and mislead readers. I'll rename them to tblWehicleDescriptions, descript and tblWehicle. I'm leaving the existing Wehicle spelling alone because the table and property names use it.

This is purely a rename. I keep the order of calls so the comment still holds: First throws before SubmitChanges when no vehicle has that Id, and then the queued description deletes are not sent either. The same kind of cleanup goes into the other data-access classes. No test should change. If tests exist, they should still show that descriptions and the vehicle are deleted together, and that nothing is deleted when the Id is unknown.